The tutorial talon controller's layout helpers use throwaway local names. The count of active child groups is called `num`, and the offset arrays built for rows and columns are called `array`. A reader has to work out what each one holds before they can follow the grid layout. Rename these locals so their meaning is plain. Behaviour must not change: the same group count and the same row and column offsets.

In TutorialTalonController, ReturnNumberOfGroups walks the transform's children and increments `num` for each one whose gameObject is activeInHierarchy. CalculatePositionsHeight and CalculatePositionsWidth each allocate a float array of length numOfColons, called `array`. They seed index 0 with initialCoor and fill the rest by stepping from the previous entry. The height version subtracts distanceHeight each step; the width version adds distance. Nothing here is wrong. The names just say nothing: `num` is the number of active groups, and `array` is a set of per-row or per-column offsets from the centre. I'm renaming them to numOfActiveGroups and offsets. The same tidying is going into SinglePlayerTalonController's copy of ReturnNumberOfGroups and into MatchControllFakeGame, so the talon controllers read the same way.

I'm keeping this to local renames only. I'm not touching the even/odd branch that computes initialCoor, the step arithmetic, the loop bounds, or the parameter name numOfColons, even though that name is a bit odd for a row count. Changing the parameter would widen the change for no behavioural gain. Because these are method-local names, no callers or serialized fields are affected, so nothing else has to move. A check only needs to confirm the outputs are identical to before. The count should include only children active in the hierarchy. The height offsets should descend by distanceHeight and the width offsets should ascend by distance, both starting from the same initialCoor.